Deleting a library folder does not remove its symbol drawing files from disk. The delete code looks for them at the wrong location, so orphaned .dwg files stay behind in the symbol library. Folder deletion should also delete each symbol's actual drawing file.

DeleteFolderAndSymbol first recurses into the child folders. For each symbol row from GetSymbolListForNodeID it then builds a path by joining SymbolLibraryPath with the row's "Path" value, and deletes that file if it exists. The "Path" column is probably the symbol's folder, not the drawing itself, so IO.File.Exists fails and nothing is deleted. The library layout seems to keep drawings in a subfolder named after the folder with "dwg" appended, for example Valves\Valvesdwg\RELIEF_VALVE.dwg. The tests' DrawingFolderPath values now point at that kind of location.

I will build the path as SymbolLibraryPath, then Path, then Path & "dwg", then DrawingName & ".dwg". I keep the backslash-to-separator replacement, because Path may carry Windows separators. If Path has several segments, the "dwg" suffix attaches to the whole string. That matches the layout only if Path is a single folder name, and this still needs a check against how symbols are stored. DrawingName here probably has no extension, unlike CInsertSymbol's DrawingName. A test should create a folder holding a symbol, delete the folder, and assert that the .dwg file is gone.